Across the solution, many code files carry stale `using` directives for namespaces they no longer reference. This clutters headers, adds warnings, and ties files to projects they don't really depend on. Clean out unused imports so each file lists only what it uses.

This file sits in the Design.DefinitionsWindows.fld_Edits.fld_SellBuy namespace. Its header imports DataBase.DataBaseClass.FactorClasses, Design.Classes.Validation and SharedDLL.fld_ReportControl. As far as I can tell, nothing in the body uses them, so they are leftovers from older code. I am doing the same sweep through the rest of the solution, including other SellBuy and Pay edit windows, payroll, produce and people code. The goal is to cut noise and loosen false coupling between projects.

I am removing only those three directives. I am not reordering or regrouping the others, so the change stays small and easy to review. The main risk is an extension method or type that resolves only through one of these namespaces. A full build of each affected project catches that, since a missing import is a compile error. A rebuild with no new errors or warnings is the real test here, because runtime behaviour does not change.